The damage breakdown for an "unstoppable" attack always reads "4 x N = total", even when the damage comes from several tied highest cards. The log should show the real multiplier and the highest card value, so both players see a correct calculation.

Right now the first branch prints "4 x {max} = damage" with the 4 fixed, while damage probably equals the highest value times 4 divided by the number of cards sharing it. When two or more cards tie for the maximum, the printed multiplier no longer matches. The opponent-side branch is worse: it rebuilds the card value as damage/4, which is only right when a single card holds the max. I'll show 4/count in the first branch, reusing the existing count and max variables. On the receiving side I'll work out max from myNumCards by Ncard.value, count how many cards match it, and print 4/count, max and damage.

This relies on integer division. Every count from 1 to 4 should be checked against how damage is really calculated, since 4/3 truncates to 1. myNumCards also has to be non-empty here, or Max throws. A test should cover ties of one, two and four cards, on both sides.